The doc comments on the data-access methods (GetDs, SaveData, SaveMuteData) and on the DataSet compression helpers are bare `///` lines with no XML tags. Visual Studio therefore shows no proper summary, parameter or return descriptions in IntelliSense, and generated documentation is unusable. The existing Chinese descriptions should show up as real summary, parameter and return documentation.

Today each of these methods has three or four loose `///` lines. One reads as a summary ("执行数据库SQL查询语句,返回数据集", "保存数据"). One or two describe parameters, and one describes the result. None of them has a tag, so the compiler's XML doc output has no structure and tooltips can't tell them apart. The fix is to keep the existing Chinese text and wrap it properly. The first line goes in a summary element, the parameter lines go in param elements named for the real arguments (strSQL for GetDs, ds and strSQL for the save methods), and the last line goes in returns. I'm not rewording or translating anything. The text is fine and only the structure is missing.

There is one edge case. Every data-access method here also takes sDB, and none of the lines describe it. I'll leave it undocumented rather than invent a meaning, which probably gets a missing-param warning if XML doc warnings are on. The compression helper file, with CompressionDataSet and DecompressionDataSet, has the same problem and gets the same treatment. There's no runtime behaviour to test. Building with documentation generation on should show the tags parse correctly.